The orders filter screen under Exchange misbehaves when the coin list cannot be loaded. If fetching crypto coins throws, the method stops and the sort pickers never show the saved options. The order-date picker also shows the opposite of the stored ascending/descending choice. The filter screen should always reflect the saved options, and a failed coin fetch should only bring up the "unable to load" toast.

Right now the setup method fills the three sort pickers, then awaits GetCryptoCoinsAsync, and only at the very end calls UpdateFilterOptionsInUI. A network or server exception from that call goes up uncaught. So the pickers never get their selected indexes, and the null/empty check with its toast never runs. I'll move UpdateFilterOptionsInUI up so it runs right after the ItemsSource assignments. That way the saved options appear first, whatever the coin fetch does. I'll also wrap the fetch in a try/catch that leaves data null. Then the existing check shows the toast, and I don't need a second error path.

In UpdateFilterOptionsInUI, the order-date branch is inverted. The picker's items are "Ascending" then "Descending", but index 0 is picked when SortByOrderedOnAscending is false. Testing the flag directly fixes that. A test should cover two things. First, with a failing coins client, the toast appears and the sort pickers still match OrdersOptions. Second, SortByOrderedOnAscending true selects index 0, and false selects index 1.